The top toolbar's import menu offers adding a referenced folder and editing a single image, but there is no way to open the catalogue's import dialog from it. Users who want to import images into their catalogue folders have to go elsewhere. Add an "Import Images" entry to that menu. It should open the import dialog, and it should enable and disable in step with the other toolbar commands when the menu's enabled state changes.

The toolbar view model builds its commands in the constructor before InitMenuCollection runs, because the menu items capture those command references. OpenImagesCommand and AddSampleImagesCommand come from the mediator container through ToDelegateCommand helpers. The import action already exists as NodeCommands.ImportImages, but nothing in this menu exposes it. I add an ImportImagesCommand property and create it next to the others, so it is not null when the menu item is built. I write a plain DelegateCommand that forwards Execute(null) and CanExecute to the node command. I do this because I am not sure ToDelegateCommand applies to this command or needs a parameter, and a parameterless forward keeps the call explicit.

I append a new ImportMenuItem after the two existing items, with the label passed through TranslatorExtension.Translate("Import Images"). Its two remaining arguments stay null, as they probably do for items with no icon or tooltip. I should still check that ImportMenuItem accepts nulls there. The refresh method that runs RaiseCanExecuteChanged on OpenImagesCommand and AddReferencedFolderCommand must also raise it for the new command, or the item keeps a stale enabled state after MenuEnabledChanged. A test should check three things: the import collection holds the new item with a non-null command, invoking that command calls ImportImages.Execute, and a menu-enabled change raises CanExecuteChanged on it.